NPC channel start and channel end events are reversed. Channel start fires on the null call and ignores whether the ability matches. Channel end fires on any non-null ability. Status checks on channelling NPCs therefore trigger at the wrong time and for unrelated abilities. Start should fire only for a matching ability, and end only on the interruption call.

In the switch over NpcAbilityEventType, the ChannelStart branch passes `ability is null` to CheckState, and ChannelEnd passes `ability is not null`. Neither uses `check`, the match result the other branches rely on. So a channel start triggers when no ability is given, and any unrelated non-null ability counts as the channel ending. The comment above these cases even describes that backwards logic as intended.

I am making ChannelStart require `ability is not null && check`, so it fires only for the ability this status watches. ChannelEnd becomes `ability is null`, since the null call marks an interruption. I am leaving ChannelEnd independent of `check`, because the null call carries no ability to match against. I am also rewriting the comment to match. Tests should cover four cases: start with a matching ability fires, start with a non-matching ability does not, the null call fires end but not start, and a non-null ability no longer fires end. It is probably worth confirming that callers really send null on interruption.